Several UI test classes each carry their own private copy of the same helpers. Every one of them has its own accessor for the program's forms, its own "Quick Find ECU" routine, its own recursive walk over a window's controls, and its own reflection call to reach protected control methods such as OnMouseDown, ProcessDialogKey or OnClick. The copies have already drifted in name and shape: there are two names for the typing helper and two forms of the control walk. The grid tests should use one shared set of these helpers, like the other test classes, so that a fix in one place reaches every test.

The grid test class has its own private Forms property over the program's My.Forms. It has its own QuickFind, which clicks menuFindEcuQuick and asserts the ECU is online, and an AllControls function that returns every nested control as a flat List(Of Control). In three places it builds a reflection call inline to reach a protected member. OpenGrid invokes Control.OnMouseDown on the grid. PressKey looks up ProcessDialogKey on MyDataGridView and invokes it. The colour-chooser path invokes Control.OnClick on a swatch. The engine and comp test classes hold near-identical copies of most of these. Comp even has its own CallProtected and a TypeBox that matches the engine class's TypeInto.

All of this belongs in the shared Program module, next to Ui and WaitFor. There it gains a Friend Forms property, since the My.Forms type is Friend. It also gains a public QuickFind, a generic All(Of T) control walk, CallProtected, and TypeInto. Each test class then deletes its private copies. The grid tests need to change in four ways. Drop Forms, QuickFind and AllControls. Replace the three inline reflection calls with CallProtected. Change AllControls(f).First(...) for the swatch to All(Of Control)(f). Change AllControls(x).OfType(Of Button) for the OK button and the slider buttons to All(Of Button)(x).

I'd rather keep the generic All(Of T) than the untyped AllControls. The engine tests already use it, and filtering by type during the walk removes the OfType step at every call site. Keeping AllControls as a thin wrapper would just leave two names for one thing.

One detail in PressKey needs a look. The current code looks up ProcessDialogKey on GetType(MyDataGridView), but CallProtected always looks it up on GetType(Control). That call resolves to Control's own declared method and then dispatches virtually on the instance. So DataGridView's override, and MyDataGridView's if it has one, still runs. The comp tests already call ProcessDialogKey this way through their own CallProtected, so the behaviour should match. The argument goes in as a boxed Keys value inside an Object array, the same as before. OnMouseDown and OnClick were already looked up on Control, so those calls don't change.

Moving QuickFind into the module means it can no longer rely on the class's imports to find ecuOnline. It probably has to qualify it as frmGlobal.ecuOnline. Members in the module must not clash with names the test classes still define. The grid class's own helpers, such as AllCells, Raw, PressKey and KeepingTheTable, stay as they are. I also need to check that nothing else in the grid class refers to AllControls or a removed Forms member. Module members are in scope without qualification, so unqualified uses of Forms and QuickFind should still resolve. The comp class's Field helper stays where it is, because only it uses it.

No behaviour should change, so the existing tests are the check. The test that opens the ignition grid must still move focus to window 2. Typed cells must still commit on Enter through PressKey. The tracer colour swatch must still pick a colour different from the original and confirm it with OK. The tuning slider buttons must still be found and clicked. If all of these pass against the shared helpers, the control walk and the protected-method dispatch have kept their behaviour.